The Word renderer crashes on documents that omit optional pieces of markup. Three cases trigger it. A structured document tag (`w:sdt`) can have properties but no content, either in the body or inside a text box. A `sysClr` can lack `lastClr`. A document can have no style definitions part, or no language defaults in it. Each of these should be skipped or fall back quietly: an empty content control draws nothing, an unresolvable system colour reports failure, and missing style defaults fall back normally. The rest of the page should still render. The tests should cover these documents.

Today several helpers dereference optional OpenXML parts without checking them. `dbz` and `dim` guard only against a null `SdtBlock`, then walk `block.SdtContentBlock.Elements()`. A `<w:sdt><w:sdtPr/></w:sdt>` with no `sdtContent` is legal, so that walk hits a null and throws. The two system-colour paths read `sColor.LastColor.Value` directly, although `lastClr` is optional. The language lookup chains from `StyleDefinitionsPart` through `Styles`, `DocDefaults`, `RunPropertiesDefault` and `RunPropertiesBaseStyle` to `Languages`, and it breaks when any link is absent. The miter join writes `miter.Limit.Value` even when there is no `lim` attribute.

I want each guard to be the smallest one that matches what the code after it already does. The colour code already treats a null `value`/`hex` as "return false", so null-conditional access on `LastColor` flows into that existing branch. The language code already tolerates `lang?.EastAsia?.Value` being null, so making the whole chain null-conditional reuses that fallback. For `sdt`, folding `SdtContentBlock == null` into the existing early return keeps the same result values. `dbz` returns false and `dim` returns 0, which callers already see for a null block. For the miter limit, I leave the output untouched when the limit is missing rather than invent a default, so whatever the caller initialised stays in place. I need to check that callers do initialise it. I don't want a broad try/catch, because it would hide real bugs and could drop a whole paragraph.

There is an edge case I need to check. The run-level `sdt` (`SdtRun`) and text-box paths probably go through the same block helpers. If they don't, they need a look as well.

For tests, I add an empty `sdt` before the existing content control in the styled-body test, and inside the text-box content in the shapes test. The expected draw commands must stay exactly as they are, which proves the empty control is skipped. I add a case that draws a run with only `asciiTheme="majorHAnsi"` and null styles, and expect it to resolve to Calibri Light at size 10. That covers the missing style part and confirms the theme fallback still works. In the colour tests, `sysClr windowText` without `lastClr` should give null from the family helper and false from `cen`.